When a strip's boundary loop fails the first region build and is rescued by geometry repair, or by the multi-strategy repair fallback, the resulting region ends up in the transformed working coordinates instead of at the curve's real location. The strip area region should land where the source curve is. Temporary geometry built per curve is also never released. Over a long selection, that leaks native objects.

Each curve is processed in a transformed working frame, and `transformBack` returns results to the original position. The loop is built from offset lines and closing lines, all in that working frame. When `Region.CreateFromCurves(fixedLoop)` or the `multiFix.FixedLoop` attempt succeeds, the regions stay in that frame. I probably need to check that the normal path already calls `TransformBy(transformBack)` on its own. Either way, I'll apply `transformBack` to every region right where each repair branch succeeds, not once later. That way the normal path can't end up transformed twice.

After the XData is set, nothing disposes the temporary curves in `loop`. The cloned `workingCurve` is only temporary when it differs from `origCurve`, so the original is never touched. The spare regions beyond `regions[0]` are temporary too, since the code probably only adds the first to the database. I need to confirm that before disposing index 1 onward. A test should check that a loop needing repair gives a region whose extents match the source curve, and that the XData area stays unchanged.